The weekly chart goes wrong when the selected start falls in a week that began in the previous year, for example an early-January date whose week starts in late December. The first week slice should begin on that week's first day, even in the prior year, and be handled as the first slice. This way the chart pages line up with the weeks counted between start and end.

The weekly branch finds the first slice by taking the week number from DateTimeUtil.GetWeekOfYear(_start), then rebuilding a date from _start.Year and that number. When the week holding the start began in December of the year before, the year and week pair no longer points at that week. The first slice can then land on the wrong date. The special handling for the first slice is also keyed on nextStart.DayOfYear <= selectedStart.DayOfYear. A nextStart in late December has a large DayOfYear, so that test fails for an early-January start, and the first slice is not marked with selectedStart as its limit. GetDiffWeek already works out the week start from the date itself, using the UI culture's FirstDayOfWeek. So I am moving that arithmetic into a GetFirstDateOfWeek(DateTime) overload and using it in both places. That makes the slice start and the page count agree. I am replacing the DayOfYear comparison with i == 0, since the first slice is simply the first iteration after the branch before it. Other callers of the year/week overload still need a look.

While here, I am writing the hour count as (int)difference.TotalHours. This is a readability change: both forms drop the partial hour, though one is integer tick division and the other truncates a double. Tests should pin a start on January 1 in a year where that day is mid-week, under cultures with Sunday and Monday week starts. They should check that the first slice begins in the prior December with selectedStart as its limit, and that the week count is unchanged. A start exactly on the first day of a week should also be covered.